The log-pruning test only proves that a hand-built pruner thread deletes old log directories. It never checks that a client connect with pruning enabled actually starts pruning. That path is what users rely on, and it could silently stop working without any test noticing. The test should drive pruning through a real Connect call. It should also stay reliable when other connect tests run at the same time.

Today the test builds ClientProperties from a file with logPruningMaxLogfileAge=5, constructs a LogPrunerThread and starts it on a background thread. It then polls until the old app_100_1 directory disappears, and asserts that the young directory survives and that SystemOut.log contains "CWOBJ6211I: Log pruning of". That skips the wiring in Connect. I want to call ConnectTests.Connect against a free port with "logPruningMaxLogfileAge=5" and "xioTimeout=5". Nothing listens there, so it throws ConnectException, but I expect Connect to have started the pruner before failing. To do this I make Connect internal, taking a port and property lines, and pull FreePort out, so both test classes share them. The existing connect tests then pass "logPruningEnabled=false" explicitly.

Connect starts one pruner per AppDomain from GridManager's shared clientProps field, so a parallel Connect with pruning off could overwrite those props. That is why this test goes in its own collection with parallelization disabled, and why it is the only connect that enables pruning. Polling on whether the directory exists could also stop at the wrong point, for example mid-prune. So I poll for the CWOBJ6211I message, up to 100 sleeps of 100 ms, and then assert that the old directory is gone and the young log remains. The pruner may log through ClientLogger before TestLog has set the log directory, so TestLog needs a module initializer that forces Init when the assembly loads.